In the ProtectPoint restore code, the local lists that split VDI backup versions into batch-restored and individually-restored groups have misleading names. The list holding versions that are not renamed or relocated is called as if it held the renamed ones, and the other list's name covers only relocation. Anyone reading or changing the restore logic can easily mix the two groups up. Please make the names match what each list actually holds, with no change in behavior.

Right now `vdiVersions.Where(NotRenamedOrRelocated)` is stored in `renameOrRelocateVersions`. That is the opposite of what it contains: these are the versions that need no rename or relocation, and they go to `AppendVDIRestore` as one batch. The remainder, from `Except`, is stored in `relocateVersions`, which drops the rename half of the meaning. That matters here, because the single-version branch checks `version.Database.Name != DestDatabase`, which is a rename case, before the per-version loop. The comment above the split already describes the two groups correctly. Only the identifiers disagree with it, so a reader who trusts the names gets the logic backwards.

I'll rename the first list to `notRenamedOrRelocatedVersions` so it mirrors the predicate name, and the second to `renamedOrRelocatedVersions` as its complement. I'll update every use: the `AppendVDIRestore` call, the `Except` argument, the `Count > 0` and `Count == 1` checks, `.Single()`, and the `foreach`. Both are locals in this method, so nothing outside the method needs to change. I'm not adding or rewording comments, and no logic changes, including the `Program.LaunchAppMode != AppMode.VM` condition. No new test is needed, but existing restore tests should still pass unchanged. A compile is enough to catch a missed reference.